The description window of the DescriptionInterface tool has buttons to save and refresh the tree, but it has no visible control for closing it. Users have to rely on the window's title-bar close box, which is easy to miss and does not match the rest of the toolbar. A clearly labelled "Quitter" button should sit with the other action buttons near the top of the window, so users can leave the screen in one obvious click, in the same style as the existing buttons.

Right now the designer file builds the tree view Arbre, the buttons b_Enregistrer, b_Refresh and button1, and a context menu MenuSupprValider with Suppr and valider items. Each button is declared as a field, instantiated in InitializeComponent, configured, and added to the form's Controls. No button closes the form, and that is the gap to fill.

I'll add a b_Quitter button and follow the same designer pattern as b_Refresh. That means instantiating it next to the other buttons, giving it the Microsoft Sans Serif 7.8F font, placing it at (566, 21) with a size of 117×32 and TabIndex 6, setting its Text to "Quitter", wiring Click to b_Quitter_Click, adding it to Controls, and declaring the private field at the bottom. I'm keeping this in the designer, not creating the button at runtime in the form's code, so the Visual Studio designer can still open and edit the form. The position puts it on the toolbar row. I still need to check the locations and tab indices of the other buttons so it doesn't overlap one of them or duplicate a tab index, since that part of the layout isn't settled in my head yet.

The handler b_Quitter_Click doesn't exist yet and has to be written in the form's code-behind, or the project won't compile. It should probably just call Close(), or perhaps check for unsaved changes first, the way saving is handled elsewhere. To test it, I'll open the form and confirm the button appears with the label "Quitter", that it can be reached with Tab in a sensible order, and that clicking it closes the window.